The SharePoint activity steps call their binder by a one-letter name, `b`, or in one case `_binder`. The naming differs from step to step and is hard to read when scanning an activity. I want every step to use one clear name for its binder so the code reads the same throughout, with no change in behavior.

The rename-folder step's ExecuteStep casts arg.Binder to RenameFolderBinder into a local named `b`. It then reads RLibrary, RFolder, RNewName and URL from it and passes it to GetSharePointServer. The create-folder, delete-folder, get-folders, lists, copy/move and undo-checkout steps follow the same pattern. The get-files step uses `_binder` and `_resultDataset` instead. Nothing is broken. The problem is readability: `b` says nothing, and the underscore prefix looks like a field name on what is really a local.

I'll rename the local to `binder` in every SharePoint activity and update each use. In get-files, `_resultDataset` becomes `datasetName`, because it holds a name and sits right next to a `resultDataset` local. I'm only renaming, so casts, log arguments and the order of calls stay as they are. The enum `.ToString()` values and the "YES"/"NO" strings sent to the server must not change. The one thing to watch for is a new name clashing with an existing local in each method; the build will catch that. Existing activity tests should pass unchanged, and no new test is needed.